On the result screen, a press that starts on one button and is released over the other still fires the button under the release. Pressing the title button, dragging onto retry and letting go restarts the stage. A button should act only when the press both starts and ends on it.

Right now one flag, btn_f, records that a press began on a button. The retry branch sets it on mouse-down and loads "Play" on mouse-up whenever it is true. The title button probably uses the same flag in the same way. Because the flag is shared, a press that begins on the title button arms it. Releasing over retry then passes the retry check and reloads the stage. The reverse drag probably misfires the same way. I could record which button was pressed in a single field, but a second boolean for retry matches the existing pattern and changes less. The title branch can keep btn_f to itself.

The shared mouse-up block runs after the button checks and currently clears btn_f. It now has to clear both flags, and still after the checks, so that a genuine release on a button is seen before the reset. The test should press on the title button, move onto retry and release, and confirm the level is still "Result". A plain press and release on retry should still show the on texture and then load "Play".